The game always starts in English, even on a device whose system language is Russian. The detected system language is overridden on every launch. Players should get the matching localization at startup, such as Russian on a Russian system, with English as the fallback.

In the preloader's Start, after SetDontDestroyOnLoad, a switch on GetSystemLanguageEnglishName picks a language: a "Russian" case, and a default that calls ChangeLanguage("en"). Right after the switch there is an unconditional ChangeLanguage("en"), and the comment above the switch admits that the system choice never persists. The fix is to delete that trailing call and the stale comment. I don't want to move the call ahead of the switch as a baseline, because the default branch already loads "en", so a second load adds nothing. The PlayerPrefs resets that follow stay as they are.

The existing test already asserts that the English path loads "en". I'll extend it: save CultureInfo.CurrentUICulture, set it to ru-RU, run Start again, restore the saved culture, then assert that CurrentlyLoadedCulture.languageCode is "ru-RU". Restoring before the assertion keeps the ru-RU setting from leaking into other tests when the check fails. Two things still need a look. GetSystemLanguageEnglishName probably reads CurrentUICulture in this setup, and that should be confirmed. The Russian case probably loads the "ru-RU" code the test expects, and that should be checked too.